In the PIT-11 (29) version 4.0 form mapping, the methods that build the person identifiers keep the NIP/PESEL value read from the form in a local variable named `requestForRefundValue`. This name is a leftover with no link to what the variable holds. It appears in the payer's natural-person identifier, the taxpayer identifier and the non-natural-person identifier, and it makes a reader think the code is about a refund request. The wanted outcome is local variable names that say what they hold, a person's identifier or a NIP. Behaviour and output must stay exactly the same.

Three builder methods in this class read an identifier and strip dashes from it. The payer's natural-person identifier method reads P001. The taxpayer method `IdentyfikatorOsobyFizycznejPodatnik` reads P012. Both remove dashes, tag the value as PESEL when exactly 11 characters remain and as NIP otherwise, and assign it to `result.Item`. They use `ItemChoiceType` and `ItemChoiceType1` respectively. The non-natural-person method also reads P001 and strips dashes when the value is non-null, then always stores it in `result.NIP` without checking the length. All three call the local `requestForRefundValue`, which describes none of this. The name probably comes from copying some other method, and it misleads anyone comparing this form with its siblings.

I intend only to rename. In the two methods that pick PESEL or NIP, `identifierValue` fits, because the value can be either kind, and it matches the name being adopted in the Pit8C_10 and Pit40_17 classes. In the non-natural-person method the value can only be a NIP, so I name it `nip`. Renaming in one place and leaving the rest would make the class less consistent, so all three go together. I am not extracting a shared helper for the dash stripping and length test, even though the code repeats it. The two methods assign to different choice enums, and a helper would widen a change meant to be purely cosmetic.

The edge cases stay as they are. A null value still leaves `Item` and `ItemElementName` unset. A null NIP is still assigned as null. Dash removal still happens before the 11-character check. The comments above these blocks still read correctly after the rename. The `GetValue` keys must stay untouched, and every reference inside each method has to be renamed so none is left pointing at the old name. The compiler will catch any I miss.

A test is mostly regression protection. It should check that P001 with dashes and 11 digits gives PESEL, that other lengths give NIP, that a missing value leaves the item unset, and that the non-natural-person NIP comes out with its dashes stripped.